Platform checks in the page code-behind compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A typo would silently make a branch dead. These checks should use the framework's named platform values so that platform branching is consistent and less error-prone across the views.

In this month sale-comparison page, three checks compare Device.RuntimePlatform against string literals. The constructor's "iOS" check schedules the first load on the main thread, OnAppearing's "Android" check drives the load there, and CreateChart's "iOS" check clears chart.ChartBehaviors. The behaviour is correct today, but the raw strings are fragile. A mistyped literal compiles fine and just never matches. I'm switching each one to Device.iOS and Device.Android. These hold the same strings, so every branch is taken exactly as before. I'm not introducing a local helper or constant, because the framework already provides the names.

The same replacement is needed across the other views: Today, ProfitAndLoss, StationDetail and FuelStations. Some of those also pick up a shared Thicknesses.Empty, but this file needs nothing more. No new test is meaningful beyond checking that the iOS and Android load paths and the ChartBehaviors clearing still run on the right platform.